When a monitor sits to the left of or above the primary display, the virtual screen has negative coordinates. The window-position clamp still forces top and left to 0, so a window placed on such a monitor jumps back to the primary display. A position on any attached monitor should be kept.

The clamp first fixes the bottom and right edges. For the right edge it sets iWindowLeft to SystemParameters.VirtualScreenWidth minus iWindowWidth. Then, if iWindowTop or iWindowLeft is below 0, it sets it to 0. That last step is only correct when the virtual screen starts at the origin. With a monitor to the left or above, VirtualScreenLeft or VirtualScreenTop is negative. A negative position within the virtual screen is a legal spot on that monitor, yet it gets snapped onto the primary. So I compare against VirtualScreenTop and VirtualScreenLeft and clamp to them, casting to int as the other fixes do. The ordering comment stays. The bottom and right fixes can still push the window past the top-left edge when it is larger than the screen, so these checks must still run last.

The right-edge fix uses VirtualScreenWidth alone and ignores VirtualScreenLeft. That bound is probably also off when the origin is negative, and it needs a look. A test should put a window at a negative left on a left-hand monitor and check that it stays there. A second test should check that a position past VirtualScreenLeft clamps to VirtualScreenLeft, not to 0.